The TO3000 import test builds the "ImportTO3000" dashboard directly with CreateDashboardView and shows it. A user never reaches it that way: they open it from its navigation item in the Default group. The test should open the dashboard the way a user does, so that it covers the real entry point. Any navigation or controller wiring that only takes effect on that path would then be tested too.

Right now the test makes the dashboard itself with app.Show(app.CreateDashboardView(app.CreateObjectSpace(typeof(Unit)), "ImportTO3000", true)). That skips the navigation item completely. If the "ImportTO3000" item were missing, mislabelled or pointed at the wrong view, the test would still pass. It also creates its own object space for Unit, which the program probably never does. I want to run the "ShowNavigationItem" action on the main window with the "ImportTO3000" item. Then I take the window whose view Id is "ImportTO3000", using the last one in ShowViewStrategy.Windows, because navigation may show it in a new window or in the main window. After that, the control creation stays the same as before: first the dashboard item's control, then the view's, as the Windows Forms layout does.

This depends on the harness giving windows a form template before their view, the way the program does. That harness change is happening alongside, so the frame the dashboard opens into looks like the real one to controllers. I also update the header comment to say the dashboard is opened from its navigation item in the Default group. The test should still check the same mapping and creation results after "Begin import". Now it also pins down that the navigation item resolves to the dashboard.